Several view model files in the dental processors project have gathered using directives that nothing in them refers to, plus small style noise such as needless parentheses around a single lambda parameter. This clutters the files, hides the real dependencies and sets off analyzer warnings. The files should be tidied without changing any behaviour.

The bridge split view model imports several namespaces that nothing in the file appears to use: the BridgeSplit enum namespace, the SlidingDeformationProcessor interfaces, the helper library's view model enums and the general processor enum namespace. The split command's async lambda also wraps its single parameter in parentheses, which the style rules probably flag. I plan to drop those four usings and write the lambda as async obj => await this.SplitBridge(). The command keeps the same SplitBridge call and the same IsSplitterActive guard, so behaviour does not change.

Before removing each using, I need to check that no type, enum member or extension method in the file still resolves through it. Extension methods are the easy ones to miss, because nothing names the namespace directly. The related abutment marker matching files lose their unused Presenters and static enum imports in the same cleanup. No new test is needed. The check is that the solution builds cleanly and the existing command tests still pass.